The element-id array can take in ids and drop an id given as a plain integer. It cannot merge another array, and it cannot drop an id when the caller holds a Revit ElementId or Element. Callers have to unpack these by hand each time. Those overloads should exist, and null input should come back as kInvalidInput.

The class keeps its ids in mIds, a sorted integer list, and already has a remove(int) that drops the id at its index and returns kOk. There is no way to merge a second BrxElementIdArray. Removal from a Revit ElementId or Element needs the caller to reach into IntegerValue. I'll add an add overload that walks the other array's mIds and puts each id in through addSorted, so the list stays ordered. I won't append and re-sort, because the existing helper already keeps order. For removal I'll add two thin overloads that take the integer out and pass it to remove(int). That way the lookup and not-found behaviour stays in one place.

Null handling is the main edge case. A null array, a null ElementId, or an Element whose Id is null returns kInvalidInput and does not throw. I should still check what addSorted does with duplicates, and what happens when an array is added to itself. Tests should cover: merged ids stay sorted, each null case returns kInvalidInput, and removing by Element gives the same result as removing by its integer id.